The two protocol-loading routines that build card queries per combi batch use the vague names command1 and command2 for their SQL strings. That sits badly next to the real database command object, which is also called command. A reader can't tell at a glance which is the shared SELECT prefix and which is the per-batch query text. I want these loops to read clearly, with a descriptive name for the reusable SELECT fragment and no throwaway intermediate variable. The queries sent to the database and the rows returned must stay exactly the same.

Both methods set up a base SELECT string, command1, before looping over combiBatchIDs. The first method reads card columns straight from CARD. The second left-joins USERINPUT to pick up INPUTVALUE where INPUTFIELDTYPE is 0. Inside each loop iteration, an interpolated string appends the COMBICARDBATCHID filter and ORDER BY CARDID DESC and is stored in command2. Only then is it assigned to command.CommandText. Having command, command1 and command2 in the same scope suggests they are all the same kind of thing when they are not. command2 exists only to be copied once into CommandText.

I'll rename command1 to cardSelect in both methods, since it holds the SELECT prefix for card rows. I'll also assign the interpolated string directly to command.CommandText and drop command2. The alternatives the code hints at are pulling the shared prefix into a class-level constant, or moving to parameterized queries. I'm leaving both out. The two prefixes differ: one uses table aliases and the join, the other doesn't. A single shared constant wouldn't fit both. Changing how the batch ID is bound would also alter query construction, and that goes beyond a readability cleanup.

The generated SQL text has to stay identical, spacing included. The prefix ends with WHERE, and the interpolation puts a space before COMBICARDBATCHID, just as it does now. Both variables are locals, so nothing outside these methods refers to them, but I'll check that no other use of command1 or command2 remains in either method. There is no new behavior to test. An existing or quick test that loads protocols for a few batch IDs through both methods should return the same rows in the same descending CARDID order as before.